Several transaction web methods leave their MySQL connection open. In AppliedDiscountForDisplayTransactionSummary and CloseTable this happens when an exception occurs. In the pay-cash-detail insert, split multi-table and one other method the connection is probably never closed on any path. Under load, or after repeated errors, the pool probably runs dry and later calls fail. Separately, when applying the discount for the transaction summary fails, the client and the log receive the wrong text. Every call should release its connection, and a failed discount should report a useful reason.

In AppliedDiscountForDisplayTransactionSummary and CloseTable, the catch block logs the exception and fills oResultInfo with -1, but it never calls dbUtil.CloseConnection(conn). The success path probably closes inside the try, so an exception skips the close. In the three other methods, the one that inserts the pay cash detail, the one that splits a multi-table and the method around the middle of the file, no close runs after the try/catch before the JSON is built and returned. The discount method's failure branch sends szMessage to the client and writes it to the log. The useful text in that branch probably ends up in szSQL instead, so the client and the log get little or nothing.

Other files in this change move to try/finally. Here I prefer to keep each method's current shape. In the two methods, I call dbUtil.CloseConnection(conn) in the catch, which mirrors the success path. In the three methods, a single close placed after the try/catch covers both outcomes. I still need to confirm that none of those three returns early from inside the try, because an early return would skip the close. I also need to confirm that closing an already-closed connection is harmless in case a path closes twice. For the discount failure, I report szSQL in both oResultInfo.szResultData and the log line. What that variable holds at that point still needs a look.

A test should force an exception in each of these methods and check that the connection ends up closed. It should also check that a failed discount returns -1 with non-empty result data.